The password recovery email builds its reset link from the incoming request's base URL. When the app is reached through a proxy or an internal host, users get a link they cannot open. The link base should be a configured value. Separately, a failed token registration currently shows an error message but is not flagged as an error, and it should be.

Right now AV13Link takes AV9HTTPRequest.BaseURL, and then the page path and the URL-encoded token are appended to it. That base is whatever host and scheme the request arrived on, which is not necessarily the public address. The HTML template already comes from prcobtenerparametro under the "MailPassword" group, so the natural fix is to read the base from that same group under a "URL_BASE" key rather than trying to rewrite the request URL. I reset GXt_char2 before the call, since it still holds the template. The stored value has to end with a slash, because the page name is concatenated directly. The test should assert that the full link, starting with the configured base, appears in the sent mail.

In the else branch, when the token update fails, only AV17TXTError is set. AV11Error stays unchanged, so callers probably treat the failure as a success. Setting AV11Error to true there keeps the flag and the message consistent.